Sorted account views from the account manager have no test coverage. Nothing checks that the accounts come back in the requested order, or that asking for the reverse of that order actually reverses them. We want a regression test that pins both orders for a logged-on trader, so that a sort that is silently ignored or a broken reversal is caught before it reaches users.

The existing tests in this class log on through the `logon` helper and then check what `IAccountManager` reports, such as the trading-interface enablements of an account. None of them exercise `GetSortedAccounts`. I want a test that takes a real sort, `AccountByAccountDisplayNameSort`, and asks the manager for a collection sorted by it. It then asks again with the same sort flipped through `GetBySortOrder(false)`. That call probably returns a more general sort type, so I cast the result to `ISort<IAccount>`. Because that type comes from the BusinessObjects namespace, the file needs one more using directive.

For trader1 I expect accounts 500101 and 500102, ascending by display name, and the reverse order when descending. This assumes the display names of those fixture accounts sort in the same order as their ids, which I still need to confirm against the test data. `IActiveCollection` may not be enumerable in the usual way, so I read it by index over `Count` and compare the `AccountId` sequences. That pins both the membership and the exact order. A test on ascending order alone would not catch a reversal that is ignored, and checking only the count would not catch a wrong order. No production code changes here.